When a run batch file sets BUILD_PATH and then defines OUTPUT_FILE as %BUILD_PATH%/out.txt, the build output is not found. The %BUILD_PATH% reference stays unresolved unless the process environment happens to define it. OUTPUT_FILE should take BUILD_PATH from the batch file itself, the way the batch file does, so the build result reaches the user.

Today the output path is taken from OUTPUT_FILE alone, even though both values must be non-empty. Its %VAR% references are expanded only through Environment.ExpandEnvironmentVariables, so %BUILD_PATH% either stays literal or picks up an unrelated process variable. I'll replace %BUILD_PATH% with the trimmed batch value before that expansion, ignoring case as cmd does. That way the batch file's own value wins over the environment, and any other variables still fall through to the process environment. I won't join BUILD_PATH and OUTPUT_FILE unconditionally, because OUTPUT_FILE may not mention BUILD_PATH at all. The other lookup that replaces %KEY% should also match without case.

There is an edge case. An absolute BUILD_PATH can leave a doubled path such as E:\dir1\dir2\E:\dir1\..., and the real absolute path starts at the drive letter just before the last ":\". So the repair should probably search with LastIndexOf, and I'll update the comment to match. The test writes a run.bat without the marker, sets BUILD_PATH=build, and writes out.txt under .teldelia/build. It then checks that the fourth request reads "Build completed successfully.\n\nbuilt app.ts\n".